The abort test relies on one frame pair followed by a huge padded tail, which makes a large fixture and depends on how the analyser handles trailing junk. The test needs a file that reliably keeps analysis running for seconds, so it can check that aborting returns to the start page.

Today AbortReturnsToTheStartPage writes a single pair of Cbr128 frames of 417 bytes and saves the file padded to 30 * 1024 * 1024 bytes. The idea is that the junk after the first frame keeps the analyser searching long enough for the progress panel to show and for the test to call tbAbortAnalysis. That depends on how the analyser treats one long run of trailing padding. It may give up early or skip ahead, so the timing window is not dependable, and a 30 MB fixture is costly.

I would instead put the junk between frames. I loop ten times, writing the two frames and then t.Zeros(200000) each time, and save with a padding argument of 0. The analyser then keeps finding real frames and has to search through the zeros again and again. Whether that lasts long enough is something to check, not assume. The assertions stay the same: pnlProgress becomes visible, tsbAbort is enabled, and abort returns to the start page.